The UI test suite has no test for the expense report. Nothing confirms that choosing a date range and searching gives the right voucher count and the right total. A fault in how the report filters by date or sums amounts would go unnoticed. I want an end-to-end test that seeds known expenses on one day, runs the report for that day and checks both figures.

The suite already follows a pattern. It logs in through StartTests.LoginAsAdmin, opens a form by calling its menu handler with Ui.Call, and reads controls with Ui.Get. It waits for results with Ui.Until, and DB state comes from Count, Scalar and Database.ExecuteData. I'll seed two expenses, 15 and 25, dated 2003-07-08. That date is probably far from any other data, so the count should be exactly 2 and the total 40. The ExpenseID comes from ISNULL(MAX(ExpenseID), 0) + 1 inside the INSERT, which probably avoids clashing with existing rows. The type, payment and account IDs of 1 probably point at seeded reference rows, which still needs a check. Then I open frmExpenseReports through btnExpenseReport_ItemClick, set dateFrom and dateTo to that one day, and trigger btnSearch_Click.

The form may fill its date edits as it loads, so I wait briefly before overwriting them. The assertion pins lblVouchersCountValue to "2". It also checks that lblTotalBaseValue contains 40 formatted with "N2", so the check doesn't depend on culture or a currency suffix. Setting both ends of the range to the same day also covers whether the report includes its bounds.